Two device tests each capture console output around a held-input step by hand. Each one swaps Console.Out for a StringWriter, holds for some frames, restores stdout in a finally, and then checks the text. That boilerplate is duplicated and easy to get wrong, since a forgotten restore leaks into every later test. Tests should get the console output of a hold in one simple step, with stdout always put back.

In DeviceTests, the falling-table check and the tutorial-area check both redirect System.Console.Out to a StringWriter. They run Play.Hold (90 frames in one, 60 frames with RightArrow in the other), restore the saved writer in a finally, and then assert on log.ToString(): that "Exception" is absent, or that "TutorialArea" appears. The five lines are the same each time, and only the frame count and keys differ. More assertions on logged output will probably want the same pattern, so I'd rather write it once.

The natural place is the Play helper class, next to Hold. I'll add HoldLogged(frames, params KeyCode[] keys), which does the redirect, calls Hold inside try/finally, and returns the captured string. Returning a string instead of the writer lets callers assert on it directly. Keeping the finally means stdout comes back even if a frame throws. Passing no keys maps to the keyless hold the first test used before. Both call sites then shrink to one line and drop the ToString. The assertions themselves stay as they are, so the existing tests already pin the behaviour: the table stays near y 0.1 with no exception logged, and the tutorial area's name shows up in the output.